When a player who has no chests steals one after a three-crown PvP win, the stolen chest lands in the first chest slot. That slot should stay open for the free chest. The stolen chest should go into the first slot after it, and the J18 test should check this.

Today the J18 test wins with three crowns and taps a chest of the victim's base twice. It then checks that PostBattleStealChest was sent with chestId 0 and the WoodenChest json, and that User.LocalUser.Chests[0] holds the WoodenChest. That last check pins the wrong placement. Slot 0 is probably meant for the free chest, so a stolen chest should skip it and take the first slot past it. This player starts with no chests, so the stolen chest should be in slot 1.

I keep the sent request's chestId at 0 as it is, because the J18 test checks that value, and I only move where the chest ends up. The assertions become that Chests[0] is null and Chests[1] has chestCodeName WoodenChest, with a comment saying why. I also update the header comment to say the chest goes into a slot past the free chest's. The code that places the stolen chest from the server's answer still needs a look so that it starts searching past the free slot. That code is probably not in this file.